The parameter edit controls still use the old names for several shared enum members: the form type passed to the exclusivity check for motor auto setting, the request priority level, and the error message type. The shared definitions now use new names, and other screens in the system are switching to them too. These controls should build against the new names, and their behaviour for users should not change.

In the auto-setting path, the control asks EditorHost.IsFunctionExecutable whether the function may run. It passes the axis number and FrmSS00101.FORM_TYPE.AUTO_TUNING. If the answer is no, it shows the exclusive message. It then builds a RequestProcess at PriorityLevel.Normal, with a MotorAutoSetting test-operation service. The failure handler shows SetupApplicationException text with MessageManager.MessageType.ERROR. These members are being renamed to MotorAutoSetting, Usually and Error. Other forms are making the same kind of move: FILE_KBN.Motor and Parameter, OPEN_KBN.AMP and FILE. So the old names will stop compiling.

The fix is to switch each reference to its new name. Adding compatibility aliases would only keep two spellings alive. The name Usually is unclear, but I take it to be the renamed default priority. I still need to confirm that FORM_TYPE.MotorAutoSetting is the member that AUTO_TUNING became, and not a different entry. If it is a different one, the exclusivity check would guard against a different set of functions. A test should cover three things. First, when IsFunctionExecutable returns false, motor auto setting is blocked and the exclusive message appears. Second, the request goes out at the default priority. Third, an application exception is still shown as an error dialog before the SetNG failure handling runs. I also need to search the project for any other uses of the old names.